When a player drops out of a Gizmos game and rejoins, the recovery message can report a level-1 market slot as empty, with later cards in the same row still present. The rejoining client should keep that slot empty and show each remaining card in its original position, not shift cards left or hide them. A regression test should pin this behaviour down.

The test already drives the game through server messages and checks which level-1 cards are lit. What it does not cover is the reconnect path. Message 100 carries a Gizmos_RecoverDataBean, whose cards1_show list can contain a null where the deck ran out. The risk is that the client builds the row by packing the non-null entries, or by stopping at the first null. Either way the cards after the gap would land at the wrong showCardIndex, or would not appear at all. The test data is therefore a show list with a null at index 1 and real cards from d.cards1 at indices 0, 2 and 3. The other card lists, the boxBalls list and the showBalls list are empty, and playersData is taken from the first two player controls so the recovery is otherwise consistent.

After waiting a frame, I collect every Gizmos_CardControl with cardFrom equal to 1 whose bean id matches one of the first three level-1 cards. Their showCardIndex values, sorted, must be exactly 0, 2 and 3. That confirms the empty slot keeps index 1 vacant and no card is dropped. I am only adding to the test here; whether the recovery code already handles the null is something this test will tell me.